Every PMI frame renderer names the anchor element and frame display type values differently. This one uses PMIENTITY, PMITEXTFIXED, PMIFRAMEFIXED and PMIFRAMEVARIABLE, while others use their own names. Those names do not say what actually gets drawn, so it is hard to check that all frame shapes treat a given setting the same way. The display types should use one shared set of names across every renderer: frame and content, content only, and frame only. The anchor that suppresses text should also use a common name. What each note draws must not change.

Right now this file has two drawing routines that decide what to render from two enums. The text is placed only when enumAnchorElement is not PMIANCHORELEMENT.PMIENTITY and the display type is PMITEXTFIXED or PMIFRAMEFIXED. The outline is drawn only for PMITEXTFIXED or PMIFRAMEVARIABLE. The second routine builds its outline as a square loop. In both routines the bounding box is updated whatever the display type. So PMITEXTFIXED draws text and outline, PMIFRAMEFIXED draws text only, and PMIFRAMEVARIABLE draws outline only. The comments say the same: "frame-fixed draws only the text".

The other renderers are being moved to one vocabulary: FRAME_AND_CONTENT, CONTENT_ONLY and FRAME_ONLY for display types, and TEXT as the anchor value that blocks text. This file has to follow, or it drifts from the shared definitions and probably stops compiling once the old members are gone. I still need to check where the enums are defined. The mapping comes from behaviour, not from the old names. PMITEXTFIXED becomes FRAME_AND_CONTENT because it is the only value in both conditions. PMIFRAMEFIXED becomes CONTENT_ONLY because it appears only in the text check. PMIFRAMEVARIABLE becomes FRAME_ONLY because it appears only in the outline check. PMIENTITY becomes TEXT. The old names make it easy to swap "fixed" and "variable", so I am mapping from the conditions instead.

I could keep the old members as aliases, or add a translation step in this renderer. That would leave a private vocabulary that every reader has to decode. It would also undo the point of giving all frame shapes the same names. A straight rename keeps each condition exactly as it is and changes only the identifiers. I will apply it to both routines, in the text check and the outline check, so neither routine is left on the old names. The nearby comments still talk about text-fixed and frame-variable types. They now describe the new names only indirectly, and I should check whether they need rewording.

The rename must not move the bounding-box updates or the computed text position, and the angle and placement code stays the same. The other renderers still need a look to make sure each uses the same mapping, since any file with a different old meaning would quietly change behaviour. A test should check both routines against each of the three display types. FRAME_AND_CONTENT should place text and draw the outline, CONTENT_ONLY should place text with no outline, and FRAME_ONLY should draw the outline with no text. With the TEXT anchor, no text should be placed, but the outline rule and bounding box should behave as before. The bounding box should be the same for every combination.